Several test classes each have their own way of waiting for a simulated unit's register to reach an expected value after a write. There are two private helpers, each with its own wait and fallback, and several inline wait-then-assert pairs. The path of devsim's register dump is also built by hand in several places. Waiting for devsim's table rewrite should work the same way in every test, with each test only giving the unit, address, expected value and, where needed, a timeout.

In this class, `Reg(id, address, want)` wraps `bench.Register(id, address)` in a lambda that returns -1 on `IOException`. It waits up to 3000 ms with `UI.Wait` for the read to equal `want`, then reads once more for the assert. Another test class has a near copy that is fixed to unit 3. The setting and program tests repeat `UI.Wait(() => Register(...) == x)` followed by the same read in an assert. The reason for all of them is the same: devsim rewrites its table just after it answers a write, so a single read straight after the click can see the old value. A wait-for-value overload on `Bench` itself puts that knowledge in one place. Every helper and inline pair then becomes one call. Callers keep control of the timeout, so this class and the class with the unit-3 copy pass 3000 ms to keep their current limit, and the setting and program tests fall back to a default. I also give `Bench` a single method for the dump path, because `Start`, `Registers` and two tests each build it from `Dir`.

One behaviour needs a look. The local helper here treats an `IOException` as -1 and keeps waiting. The shared wait calls `Register(id, address)` directly, which reads the dump file, and I need to check whether a read can collide with devsim's rewrite and throw. The tests should still pin down the same values: 1 at unit 3 address 24, 1 at unit 4 address 44, and 9792 at unit 5 address 12, together with the existing `readCheck` assertion.